The classes for the 2008 enterprise income tax annual return expose their amounts as public properties named after terse pinyin abbreviations such as xsyySrhj, zyywSr, qtYy or fhbxzcJysy. Anyone writing code against these classes has to guess what each figure is. We want every property to carry a readable English name that says what it holds. The XML produced and read for the return must not change in any way, because the element names are fixed by the filing format. This matters most for the income schedule, which has the most fields.

The income schedule class is a set of double properties. Each one wraps a private backing field, and each carries an XmlElementAttribute whose string matches the property's own name, for example "xsyySrhj", "zyywSr" or "czGdzcJsy". The backing fields already have English names; the last one, otherServiceIncomeField, is an example. The public names are still the abbreviations, though. So code using the class reads as a string of opaque tokens, even though the class knows internally what each value is.

The serializer takes the element name from the attribute and not from the property name. That lets me rename the property alone. I leave every XmlElementAttribute string exactly as it is, and the wire format stays identical. I considered dropping the explicit attributes and letting the property names drive serialization, but that would silently change the XML, so the attributes stay. I also keep each property's getter and setter wired to the same backing field. Only the identifier changes.

I pick names from the meaning of the line item and from the backing field where that helps: TotalSalesIncome, MainBusinessIncome, GoodsSales, ServiceProvision, FixedAssetDisposalNetIncome, GovernmentGrantIncome, DebtRestructuringIncome, OtherServiceIncome and so on. The abbreviation qtYy appears in this class and in the sibling income and cost classes. It has to become a name that fits its own class, so here it is OtherOperatingRevenue. That keeps it distinct from OtherOperatingIncome in the financial-sector income class and OtherOperatingExpense in the cost class. Within this class every new name must be unique, and none may collide with a backing field name, since C# treats both as members of the same type.

The same renaming goes through the sibling schedules in this namespace at the same time. These include the financial-sector income class (yysr, yhywsr and the fee lines), the general cost class and the financial-sector cost class. That keeps the vocabulary consistent across the return. Anything that reads or writes these properties by their old names will stop compiling. That covers the code that fills in the return, totals lines, or maps UI fields, and probably other schedules that sum income into the main table. I will need to search the project for each old identifier and update the callers. Reflection or string-based binding, such as data-binding paths or property-name lookups, will not be caught by the compiler. Those need a separate look, because a missed string would fail silently at runtime and not at build time.

One edge case to watch is the order of members. XmlSerializer emits elements in declaration order unless an Order is specified. Because I rename in place and move nothing, the element order stays the same. Another is the set of properties outside this class's income fields, which I leave alone.

A test should serialize a populated instance and compare the output element by element with the XML the old property names produced. It should check that every element name and value is identical and in the same order. It should also deserialize a known sample return and check that each renamed property receives the right value, so that a swapped backing field or a mistyped attribute would show up.